The encyclopedia screens (the creature list, the creature album, the sound-effect book and the attribute chart) open but take no input: there is no way to page through attributes, move through the list, open a creature's album, or turn the album's pages. Players can look at the first screen and nothing else, which leaves the collection feature unusable. They should be able to browse each attribute's photographed creatures, pick one to open its album at that creature and page through it, and scroll the longer lists. Back should still close the screen as it does now.

Right now the people-related part of the SubForm update handles only the training, the pilot choice (44) and the pupil dialogs. PEOPLE_TYPES decides which types reach this input code, and it lists none of TYPE_CREATURE_LIST, TYPE_CREATURE_BOOK, TYPE_SE_BOOK or TYPE_ATTRIBUTE_CHART. So those forms probably get no handling beyond the shared RETURN soft label at the end of the chain. I plan to add them to the array and give each one a branch in the same else-if chain. The RETURN check comes after the chain, so Back should keep working for them.

For the creature list, list1_ holds the attributes and qlist1_[page_] holds the ids shown on each attribute's page. Right and left change page_ with wraparound, by adding list1_.Length before the modulo so that going left from page 0 does not give a negative value. When the page changes, select_ and scrollValue_ need to go back to 0, or the cursor could point past the end of a shorter page. Scrolling goes through the existing ScrollControl with a new BOOK_ROWS constant of 6, meant to match how many rows the draw shows. I am not reusing the training's rows-per-page value because that belongs to another layout. Pressing A pushes a TYPE_CREATURE_BOOK whose list1_ is the current page's ids and whose page_ is select_, so the album opens at the creature picked. I need to guard against an empty page: on an attribute with no photographed creatures, A must do nothing, or the album would get an empty list and the modulo would divide by zero.

The album then only turns pages with left and right, using the same wraparound. The SE book and the attribute chart are plain lists, so each just needs ScrollControl over list1_.Length with BOOK_ROWS. I should still check that the draw code really shows six rows, and that whatever fills qlist1_ includes only creatures that have been photographed.

A test should mark one creature as photographed by setting photoBestRank_ to 0. After a couple of frames it should check that the list's current page holds exactly that id. Then it presses A and confirms the top form is TYPE_CREATURE_BOOK, the frame shows "アルバム", and list1_[page_] is that creature. Finally it resets photoBestRank_ to -1 so other tests are not affected.